The owner-history flow for a flat has no automated coverage. Recording a change of owner through the dialog, and then removing the latest owner again, can break without anyone noticing. We want a test that follows this flow end to end. The previous ownership must be closed the day before the new one starts. Deleting the new owner must reopen the previous one and show that owner again.

The owner control's view model, CtrlEigentümerViewModel, takes a flat through SetWohnung. It applies an owner change through DoEigentümerWechsel, using the parameters from DlgVertragwechselViewModel (created with true for an owner change) and the building id. DeleteEigentümer removes the current owner. None of this is exercised by the tests around it in this class. So I'm adding a Fact that opens the test database and creates a flat with NeueWohnung. It then goes through the dialog twice, once for "Erster" starting 1 January 2019 and once for "Zweiter" starting 1 January 2023. Each pass creates an address with NeueAdresse, selects it in dlg.Adressen, sets Datum and AnzahlPersonen, and hands dlg.GetParameter() to DoEigentümerWechsel, the way the UI does.

The assertions pin down the observable contract. After the second change, the 2019 record read back through EigentümerManager.SelectByWohnung must have Bis set to 2022-12-31. vm.Adressen must hold only "Zweiter". After DeleteEigentümer, the flat must have exactly one owner record. Its Bis must be back at the open-ended 3000-12-31, and the view must show "Erster" again. This checks both the stored data and the refreshed view. I query the manager directly rather than trusting the view model's state. Both view models get disposed, following the Bedienen/Dispose pattern the neighbouring tests use.